This file in the DRAVEVIO.Robotics.Drawing2D namespace carries clutter that makes it harder to read. It imports its own namespace with a using directive. It also defines an alias `Z` pointing at `DrawPolygons` just to qualify `PolygonLimit`. Four polygon-building routines each declare and then assign their limits object on separate lines. I want this tidied so the file reads plainly and behaves exactly the same, without warnings about redundant usings.

The file declares `namespace DRAVEVIO.Robotics.Drawing2D` yet also has `using DRAVEVIO.Robotics.Drawing2D;` at the top, which is redundant. It also aliases `Z = DRAVEVIO.Robotics.Drawing2D.DrawPolygons` and writes `Z.PolygonLimit limits;` followed by `limits = new PolygonLimit();`. In that second statement the unqualified `PolygonLimit` already resolves, so the alias adds nothing. The pattern repeats in four places, each right after `_vtxPolygonLower.Clear()` and `_vtxPolygonUpper.Clear()`, and each is followed by `limits.Reset()`. My plan is to drop the self-import and the alias and collapse each pair into `PolygonLimit limits = new PolygonLimit();`. I am not switching to `var`, because spelling the type keeps it clear what `limits` is. I am also not touching the `Reset()` calls, since that would mean reasoning about what the constructor initialises.

Before removing `Z`, I need to search the rest of the file for any other `Z.` usage, or the build breaks. I also need to confirm that the bare `PolygonLimit` still binds to the same type once the alias is gone. The unqualified `new PolygonLimit()` already compiles today, which suggests it does, but a same-named type elsewhere in scope would make it ambiguous. No other file should need changes. Behaviour stays identical, so the useful test is that the project compiles and the existing polygon-drawing output (lower and upper vertex lists) is unchanged.